Some local variables in this form have misleading names. In the two grid selection handlers that add up the amounts (MABLAGH) of the selected rows and show the total in a label, the running sum is called KARTON, which suggests a carton count rather than a money total. In the invoice-printing code, the value read from the third column and passed to the report's buyer economic code field is called TYPEPER, which suggests a person type. These names make the code hard to read and invite mistakes. Rename them so each variable says what it holds. Behavior must not change.

Right now GV_Bedehkaran_SelectionChanged_1 and G_7_SelectionChanged_1 both loop over SelectedRows. For each row they read the amount string, strip commas, add it to a long called KARTON when it parses to a positive value, and then write the sum into radLabel234 or radLabel235 formatted with "N0". The name KARTON does not describe a total of amounts. In the print routine, a string called TYPEPER is filled from dr[2] next to TELL1 and ADRESS, and it ends up in report["CodeEghtesadiKharidar"]. So the value is really the buyer's economic code, not a person type.

The fix is naming only. I'll call the sum totalmablagh in both handlers, since it is the total of the MABLAGH values, and call the string CodeEghtesadi to match the report parameter it feeds. I could pull the two nearly identical handlers into one shared helper, since the code invites it. But that goes beyond a readability rename and would mean touching event wiring I haven't looked at, so I'll keep the edit to names.

These are locals in their own methods, so nothing outside them can refer to them. Each rename has to cover every use: the declaration, the accumulation, and the label assignment for the sum, and the declaration, the dr[2] assignment, and the report assignment for the code string. I also need the new names not to shadow a field in the class. That still needs a quick check, though shadowing a field with a local would compile anyway. The MABLAGH variable, the parsing and its positive-value check, the labels, and the report keys all stay exactly as they are.

Because behavior should be identical, a test should confirm that selecting rows in either grid still shows the same comma-grouped total in its label, with non-positive and blank amounts still skipped. It should also confirm that a printed invoice still shows the buyer's address, phone, and economic code in the same fields.